The pickup's pull-toward-player code puts the direction to the player in a local variable called MP_DIRECTIONS, once in each of two blocks. The name is shouty and hard to read, and several other scripts are also getting clearer names. Rename it to something readable, leaving behaviour unchanged.

Both blocks in this Update-style code compute the vector from the pickup to Main_player, call LookAt on the player, and Translate along that vector in world space. The first block runs when Game_info_2.Mag_ is set and the player is within radius 15, and it scales by Time.deltaTime * 30. The second block runs when X_value differs from transform.position.x and the player is within radius 15, and it scales by 15. The only problem is the name MP_DIRECTIONS. It is all caps like a constant, and it is plural even though it holds one unscaled offset. The offset is not normalised, so the speed grows with distance.

I'll rename it to to_player in both blocks and keep the arithmetic, conditions and multipliers exactly as they are. Each block declares its own local, so the two renames don't clash. Pulling the shared logic into a helper would be neater, but that is a bigger change than a rename pass should make. Nothing outside these blocks refers to the local. A test, if there is one, should only confirm that pickup movement toward the player is unchanged.